The explosive damage rules are hard to read because of their local variable names. The damage-factor calculation and the helpers that collect ships, bullets and crew in the blast radius use names like num, num2, tempList, item, item2, value and vector2. They also use redundant temporaries such as a copied bullet reference. Anyone reviewing range checks or damage scaling has to work out what each name holds. I want these locals renamed to say what they hold and the needless temporaries dropped. Behaviour must stay exactly the same, because this is deterministic simulation code.

GetTotalAmount picks a damage factor from the game mode. It asks for the factor against whichever target is set: HitShip first, then HitBullet, then HitCrew, and it falls back to 1f if none is set. It then multiplies TotalDamage by that factor and truncates to int. The logic is fine, but the factor lives in a variable called num. The gathering helpers have the same problem. FindDamageableParts, the physics query helper, FindDamageableBullets and FindDamageableCrew between them use tempList, item, num, num2 and value. In FindDamageableBullets, num is the squared radius and num2 is a squared distance. Mixing those two up is exactly the mistake a reader fears when checking a range test.

The fix is purely lexical. The damage factor becomes damageFactor. The ship list becomes ships, with each element called ship. The AABB handed to QueryAABB becomes queryBox. The bullet list becomes bullets, and the deconstructed location becomes bulletLoc. The squared radius becomes sqrMaxRadius, which matches the parameter name the physics helper already uses. Squared distances become distanceSquared. The crew list becomes spaceCrew, with each element called crew.

I could go further. GetTotalAmount's nested conditional could be restructured, or the bullet and crew loops could share a helper, since they do nearly the same thing. I won't. The point is readability without any risk to determinism, and restructuring the conditional or merging loops invites subtle changes in evaluation order or filtering. Renaming keeps every call and every comparison where it is.

A few small simplifications are safe. In the bullet loop, bulletTargetable2 is just a copy of bulletTargetable, so I can pass the original straight to the Proxy constructor. The Proxy locals item and item2 exist only to be passed to objects.Add, so I can construct inline. That keeps the same arguments in the same order. In the bullet loop, DistanceTo is still evaluated before GetSliceRange, because I keep the distance and sliceRange locals there. In the crew loop, the distance and slice range were already computed inside the constructor call, so nothing moves.

I need to preserve the edge cases exactly. The bullet check stays !(distanceSquared < sqrMaxRadius), so a bullet exactly on the radius is still excluded, and the existing comment says so. The crew check stays a strict less-than. The Filter.Validate* calls keep their short-circuit position after the distance test. The query box is still passed by ref together with Category.Cat9. The int cast in GetTotalAmount is untouched. The QueryAABB lambda captures nothing new. Queryplace can't collide with existing names in these methods: the physics helper already has a sqrMaxRadius parameter, but the new sqrMaxRadius locals live in separate methods. All the changes stay private to this file, so nothing else needs updating.

No new behaviour calls for new tests. The existing explosion tests should still pass unchanged. If I were to add one, it should pin down the boundary behaviour. A bullet and a crew member placed exactly at maxRadius must not be collected, and ones just inside must be. A damage-factor case with no hit target should confirm the 1f fallback and the truncation of the result.